SetIP takes an access mode and an adapter ID, but it ignores both and sends the request with only the MAC and addresses. Callers who pick a specific adapter or access mode still get a match on any device with that MAC. The call should honour both arguments, so a wrong mode or wrong adapter gives NotFound.

Right now SetIP in this class forwards only aMAC, aIP, aSubnetMask and aGateway to CyDeviceFinder.SetIP. So aAccessMode and aAdapterID are accepted and then dropped. The overload that takes a mode and an adapter exists, so I'll pass the arguments through instead of filtering in managed code. I cast aAccessMode to CyDeviceAccessMode, which probably works because the two enums line up value for value. That still needs a check. For the adapter I pass aAdapterID.ptr, and reading a raw pointer means marking the method unsafe. The ref on aAdapterID stays as it is.

Tests should show that the working GEV calls still return OK and that an unknown MAC still returns NotFound. They should also check that UDP mode on the same adapter gives NotFound. And a different adapter, built from 0x00, 0x11, 0x22, 0xaa, 0xbb, 0xcc, should give NotFound too. Bad IP or mask strings must still return InvalidArgument.